Some tile layouts with two or three tiles stacked in a column repeat at the wrong vertical period. The code counts one joint too many: with height 0.6 and a 0.002 joint, the two-tile pattern repeats at 1.206 instead of 1.204. Every repetition drifts by one extra joint, so gaps build up across a floor. The repeat should be exactly N tile heights plus N joints, with N the number of tiles in the column.

In these layout routines, the second repeat vector's y component, y_2, is set to 2*size.y+3*shov for the two-tile column and 3*size.y+4*shov for the three-tile column. The x side already uses size.x + shov, which is one tile plus one joint per period. A column of N tiles that tiles the plane needs N tiles and N joints per period: one joint between each pair of tiles inside the block, plus one before the next block starts. The current formulas add an extra joint each time. I will change them to 2*shov and 3*shov and fix the example comments to 1.204 and 1.806.

The s_u == 1 branch builds its vector by swapping y_2 into the x slot, so it picks up the fix with no other change. I won't add a separate correction there. Other layout routines are also changing so that the crosswise start turns with the tile, (x, y) to (-y, x). Together these make the turned case a true rotation of the plain one. Other routines in this file that stack tiles in a column probably need a check for the same N+1 joint count.

A test should check that y_2 equals N*size.y + N*shov for N = 2 and 3, using the height 0.6 and joint 0.002 example. It should also check that with s_u == 1 the value moves into the first component.